In the Banrisul payment remittance file, the batch for utility and tax bill payments is sent with form code "31", the same code used for other-bank slips. The bank expects "11" for these payments. The form code needs correcting so these payments are processed under the right type.

Right now the file is assembled by appending one batch per payment group. The other groups use their own codes, such as "45" for PIX transfers and "47" for PIX QR code payments. The utility and tax group, titulosPagamentoConcessionariaTributos, is built with O segments by GerarLoteConcessionariasTributos, but it is handed "31". A comment even says this code is shared with other-bank slips. So these payments go out under the wrong form code. The fix is to pass "11" at that call and reword the comment. Building the batch from O segments stays the same.

The form code is a parameter, so I only change the value at the call site and leave the batch builder alone. Whatever else GerarLoteConcessionariasTributos does with that code still needs a look. A test should generate a remittance with only utility and tax bills and check that the batch header shows "11". A second test should mix in other-bank slips and check that those still show "31".